In GD_CompareCommand, the block that copies the local highscore, highscore-sent flag and percent into the server data uses a vague local variable name. It should be renamed to say what it holds, with no change in behaviour, so the comparison logic reads more easily.

When both server and local are non-null, the comparison block casts server to a Hashtable and stores it in a local named obj. It then writes gd.GetHighscore(), gd.HighscoreSent and gd.Percent into that table, assigns it back to server, and calls CheckEquals against local. The name obj says nothing about which side of the comparison it is, and that matters because the very next call casts both server and local again. Renaming it to serverTable makes clear that the table being changed is the server's copy.

This is a rename only. The cast, the three key writes, the reassignment to server and the CheckEquals call all stay as they are. The comment warning that the cast throws InvalidCastException, and that nothing here catches it, still holds, so I leave it unchanged. Tests need no change; existing comparison tests should pass as before.